The match engine doesn't compile. Its goalkeeper checks use `PlayerRole.Goalkeeper`, but the role enum now spells the member `GoalKeeper`. Match simulation needs to build again, and goalkeepers on both teams still need their keeper-specific post-match stats and fitness loss.

The loop in MatchEngine runs i from 10 down to 0 over each team's _activePlayers. When a player's GetRole() is the goalkeeper role, it gives him a small random _successfulPasses value and a fitness drop of Random.Range(10, 20). The comparison is against PlayerRole.Goalkeeper. The PlayerRole enum now has GoalKeeper, Defender, Midfielder, Forward and None, so that name no longer resolves. The fix is to use the enum's spelling at both comparisons, one for _teams[0] and one for _teams[1]. Renaming the enum member back instead would break the other code that already uses GoalKeeper.

Other places may still reference Goalkeeper, so I should search the project for remaining uses. The new None member needs a look too: a branch that assumes every role is one of the four positions might need a default case. A test should simulate a match and check that each side's keeper ends with _successfulPasses below 5 and fitness reduced by the keeper range.